The Shadowhoof perk in Placement picks a random spawned object and throws a ninja star at it, but the local holding that target is called CurStar, which reads as if it were the star itself. In the bang logic, the parent of the object being destroyed is kept in a variable named key, which says nothing about what it holds. Both names mislead anyone reading this cleanup code. They should be renamed so the code says what it means. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In the Shadowhoof branch, which runs when (CurRound + 1) % 3 is zero, the code picks a random entry from ObjectsSpawned. If that entry is non-null and at least one non-"Fill" object exists, it keeps re-rolling while the pick is null or tagged "Fill". It then passes the result to StarThrower.ThrowNinjaStar. The variable is called CurStar, but it never holds a star. It is the object the star is thrown at. Further down, key is assigned ObjectsSpawned[BangCount].transform.parent.gameObject when the parent exists and is not tagged "Q". It is later destroyed when its childCount is low enough: at most 2 in the rocket path, at most 1 in the general path. "key" sounds like a dictionary lookup or an input key, and nothing here is keyed.

I'm renaming CurStar to StarTarget, because the thing is the star's target. I'm renaming key to ParentModule, because it is the parent object grouping the spawned pieces. "Module" is my reading of how these parents are used; the code itself only shows that they are a parent that isn't tagged "Q". I could have gone further: pull out the re-roll loop, or merge the two childCount checks. But that would mix behaviour risk into a pure rename. The loop ends only because the Exists guard ensures a valid object is present. I'd rather not touch that logic in a naming pass. The other renames in this batch (stars, alreadyAdded, Product, resultFriends and friends) are all plain identifier changes, and this file should follow the same pattern.

Both variables are locals, so every use lives inside this method. I need to catch all of them: the Exists guard, the while condition and re-assignment, the ThrowNinjaStar call, the parent assignment, both childCount conditions, and both Destroy calls. Missing one would fail to compile rather than misbehave silently, which makes the rename low risk. All conditions, bounds, tags and calls stay exactly as they are.

No new test is strictly needed because nothing changes functionally. A sanity check should still pin the behaviour down. On a Shadowhoof round where (CurRound + 1) % 3 is zero, a star still lands on a non-"Fill" object. In bang rounds, the parent object is still destroyed when its children drop to the existing thresholds, except when the destroyed object is tagged "Fill".